Several public Match3 and controller method names carry typos: GetTIlesOfType, GeTileTypeInfo, GeTypeInfos, GePlayerItemCountForSpecialItems. Some locals are also miscased, such as allbonusItemsFound and unFound. They are hard to find by search and look sloppy. Correct the spellings everywhere without changing behavior.

In this controller, ClearTilesOfSameType calls board.GetTIlesOfType and GetTileType calls LayoutTileTypes.GeTileTypeInfo. Both names are misspellings of the methods they call. The board method loops over grid rows to yield tiles of a type. The tile-type lookup does a case-insensitive SingleOrDefault on the name. The sibling GeTypeInfos has the same typo, and so does GePlayerItemCountForSpecialItems on player progress. Renaming only the declarations would break every caller, so each declaration and all of its call sites have to change together. I'll rename GetTilesOfType, GetTileTypeInfo and GetTypeInfos where they are declared. Then I'll update this file, the layout's GetSelectedTileTypeInfos, and the other controller that also fixes allBonusItemsFound and unfound.

I'm renaming outright rather than keeping [Obsolete] forwarding aliases. These look like internal game types, not a published API. Other callers, or reflection- and string-based lookups, probably still need a search. The compiler is the main check here. A quick test that GetTileTypeInfo still matches names case-insensitively would confirm that nothing changed in behavior.